Opening 账户组属性 (the account group properties dialog) and closing it with 取消 renames the group, because the home page copies the dialog's reported name back onto the group. Cancelling should leave the group's name exactly as it was before the dialog opened.

In property mode, FormAccountGroup loads the group it is given: it fills textBoxCA from group.CASerialNumber and sets groupId. It never sets groupName from the group. The home page probably reads form.groupName after the dialog closes and writes it back to the group, whether the user confirmed or cancelled. So after 取消 the field holds its default, probably empty, and the group's real name is lost. The simplest fix is to set groupName = group.GroupName at the same point where groupId is set. That way every exit path, cancel included, reports the current name. Making the home page skip the copy on cancel would also work, but it would leave the form's state incomplete. Any other caller that reads groupName would still see a stale value.

I still need to check that the OK path overwrites groupName from the edited text. The test opens the form in Property mode on AccountReader.Instance.DefaultGroup and invokes stateButtonCancel_Click through reflection, since that handler is non-public. It then asserts that groupName equals Group.DefaultGroupName.